The FPS bar script does not compile. Its `Start`, `Update` and `Main` methods are declared as overrides, but `MonoBehaviour` has nothing for them to override. Other scripts in the project have the same problem. The project needs to build again, with the FPS bar behaving exactly as before.

`FPS_ngui_bar` derives straight from `MonoBehaviour` and marks `Start`, `Update` and `Main` as `override`. `MonoBehaviour` declares no virtual `Start` or `Update` for these to override. Unity finds those methods by name, not through virtual dispatch. So the C# compiler rejects all three declarations, and this blocks the build for every script. The method bodies themselves are fine. `Start` sets `timeleft` from `updateInterval` and sets up the start scale. `Update` counts down `timeleft`, adds to `accum` and increments `frames`. `Main` is empty.

I could simply drop the modifier. I'm using `virtual` instead so any subclass can still specialise these methods. It also matches how the new store and loadout scripts declare theirs. `DUU_switch_store_guns` has the identical problem and gets the same fix. Other scripts probably do too, and I still need to check them. The test is that the project compiles and the FPS bar still updates each frame, with no change in behaviour.